In the map serializer tests, the save-then-load round trip lives in a private static helper that only one test uses. That indirection hides what the test actually does. The test should show the serialize, rewind and deserialize steps itself, and nothing it checks should change.

Right now MapCustomSerializerTests has a static SaveAndLoad(MapData) helper. It creates a MemoryStream, serializes the map with MapCustomSerializer.Instance, sets Position back to 0, and deserializes a MapData. The test that checks every action type survives the trip calls it once. The helper probably has no other caller in this class, but I should search the class for SaveAndLoad before deleting it. If another test still calls it, that test won't compile.

My plan is to inline the four steps into that test, assign the result to `loaded` the same way as before, and keep the assertion that loaded.Actions has the same sequence of types as actionTypes. Resetting Position to 0 before Deserialize still matters. Without it, the reader would start at the end of the stream. The earlier setup, such as setting SplashSetBindVariable's BindVariableNumber to First, stays as it is. This is a pure refactor, so the only check is that the test still passes unchanged.